The clash check lets each selection group pick its entities in one of several ways: everything, visible entities only, a named clash selection set, or entities whose attribute matches a value. Nothing currently confirms that the second group of a clash job actually honours the way it is set to select. If it ignores its setting, users get clashes against parts they excluded, or miss ones they asked for. The second group should be checked across every selection mode.

The existing theories in this test class build the sample model, set up a columns-against-beam job through ColumnsAgainstBeam, run it, and compare the result pairs as a string. They exercise filters and model sources, but they never vary GroupType, SelectionKey and SelectionValue on job.SelectionGroups[1]. I want a single theory that builds one scenario in which the modes do not all give the same answer, so a mode that quietly falls back to another shows up as a failure. To do that I hide B1 by setting its DisplayFlags to Hidden, and I add a ClashSelection named "Beam set" to document.ClashSelectionSets that holds B1's index in its model. With that setup, All should still yield C1|B1 and C2|B1, and Visible should yield nothing because the only beam is hidden.

The other modes need both a matching case and a failing case. SelectionSet with "Beam set" should find the beam, while an unknown set name like "No such set" should give no clashes rather than an error or a fallback to everything. AttributeValue with key "Mark" and value "B1" should find the beam. SelectionValue stays "B1" in every row, so it only matters when the mode reads it. The pairs are compared as one space-joined string, so the expected order of the pairs is part of what the test pins down. The sibling comparer fix for Length values less than a millimetre apart is separate, and it has its own animation test.